The pen misbehaves in several edge cases. When the game ends, a stroke that is still being drawn is not always refunded and destroyed correctly, and finished drawings can be affected. The drawing loop can keep running after a stroke is forcibly stopped. Trail collision checks can hang or throw when they meet colliders without a rigidbody or a parent. All of these should be handled cleanly.

HandleEndGame decides whether to refund ink and destroy based on workingDrawing != null, then destroys workingDrawing, which is the Drawing component and not its object. The reference may still be set after a stroke has finished, so a completed drawing could lose its component and the player could get ink back. What I actually care about is whether drawState is DrawStates.Drawing, and in that case I destroy workingGo so the whole in-progress object goes away. In the drawing loop, after ForceDrawingTroughPosition and StopDrawing, nothing leaves the loop, so it keeps working on a stroke that has already stopped. A break fixes that.

Two spots in the collision code are fragile. In the sub-drawing lookup, a rigidbody object that has a RemoveRigidbody child but no parent would make transform.parent.gameObject throw a null reference, so I also require a parent. In the trail linecast loop, when the hit has no rigidbody, continue runs the same Linecast with the same start and end, hits the same collider and never ends. I can't skip past that collider without changing start, so I stop searching that segment with break. Advancing start beyond the hit point would be another option, but it's more complicated than this case needs. Tests should cover ending the game mid-stroke versus after a stroke, and a trail that crosses a collider with no rigidbody and doesn't freeze.